The XML parser's naming is hard to follow. The public unit-code dictionary field has a name that reads like a method and is almost identical to the GetUnitData method. That method's own local dictionary reuses the field's name. A parsed unit code is stored in a variable called `index`. The datatype lookup also wraps values that are already integers in redundant conversions, with a comment apologising for them. I want the names to say what they hold and the needless noise gone. Parsing results and error handling must stay exactly the same.

The class keeps a public field `getUnitData`, a dictionary from unit code to abbreviation. There is also a method `GetUnitData(string path)`, and inside it a local dictionary is again named `getUnitData`. That local shadows the field. The method fills the local and returns it; it does not fill the field. Anyone reading the method could easily think it populates the field. Whether callers assign the returned dictionary to the field is something I still need to check. I am renaming the field to `unitData` and the method's local to `units`, so the field, the method and the local each have a distinct name.

In the unit lookup, the value parsed from the `unitCode` attribute goes into a variable called `index`, even though it is a unit code. Elsewhere in the class, `index` means a position in `ChildNodes`, so the name is misleading. I'll call it `code`. Before doing that, I need to confirm that no other `code` is in scope in that method, or the rename won't compile. `GetUnitData` has its own `code`, but that is a separate method.

The DatatypeRef check calls `Convert.ToInt32` on `index` and `subIndex`. The existing comment already admits they are ints, so these calls are pure noise. I'll index `report.ChildNodes` with them directly in all three places and drop the comment, because it only explains code that will no longer exist. I considered pulling the repeated `report.ChildNodes[index].ChildNodes[subIndex].ChildNodes[indexName]` chain into a local. That is a further step I'm leaving for later, so this change stays purely mechanical.

The field is public, so renaming it breaks any external reference to `getUnitData`. I'll search the solution for uses, probably in whatever code loads units and then calls the parser. Every use must move to `unitData`; otherwise the build fails. I am deliberately leaving the behaviour around the lookup alone, and the comments describing it still hold. A non-integer `unitCode` still throws from `System.Convert.ToInt32`. That exception is logged, and the current value is returned. A repeated code in the unit file still makes `Dictionary.Add` throw, which stops the load and keeps the codes already added.

The tests should pin down that nothing observable changes. A known unit code should resolve to its abbreviation through `unitData`, and an unknown code should leave the value unchanged. A unit file with a duplicate code should return only the entries before the duplicate. A malformed `unitCode` should be logged without losing the current value. The DatatypeRef resolution should still find the matching `Datatype` element by `datatypeId`.